Two tests in this suite each compile the generated entity code and load it, so the compile helper has to give every output assembly a name taken from its temp directory. Otherwise `LoadFrom` returns whichever assembly was loaded first under the same name. As a result the tests never build the code under the name it would normally have, and the workaround makes the suite fragile. I want only one test to compile and exercise generated code against the database. That test should still prove that a numeric column remapped to a `double?` property saves and reads back correctly.

Right now two tests compile generated code. The end-to-end test runs the tool, compiles everything under `Output` together with the manager source, and saves and reads back `Kunde`, `Auftrag` and `Position` entities. `MetadataEditsSurviveTheMergeAndShapeTheMapping` edits the metadata, reruns the tool, and checks the resulting mappings. It then compiles as well: it creates a `CustomerEntity` through `manager.CustomerFactory`, sets `Umsatz = 12.5`, saves it and reads it back as `double?`. Because both tests load an assembly from disk, `Compile` names the output after `Path.GetFileName(_dir)`. The comment on that line says why: `Assembly.LoadFrom` hands back an assembly already loaded under the same name.

The root cause is that a process can only hold one loaded assembly per simple name in that context, and the test runner probably runs both tests in the same process. The unique name avoids the collision, but the tests then stop compiling the code the way it is normally built. Any name-dependent behaviour would go unchecked.

One alternative is to keep the unique names and accept the gap. Another is a separate AppDomain or load context per test, which is heavy for a test helper. Neither is needed, because the metadata test only uses compilation to check one runtime fact: a `numeric` column mapped to a `double?` property converts correctly on save and read. The rest of that test checks mapping shape through `GetPropertyMap`, `IsIgnored` and the generated file names, and none of that needs a compiled assembly. So I'll move the runtime check into the end-to-end test. Then only one test compiles, and `Compile` can write a fixed `Entities.dll`, with the workaround comment gone.

In the end-to-end test, after the first tool run and the file-list assertion, I'll load the metadata and find the item with `ColumnName == "umsatz"`. I'll set its `PropertyDataType` to `"double?"`, delete the metadata file and save the changed metadata in its place. The delete mirrors how the metadata test writes its edits, and probably makes sure `Save` writes a fresh file. I'll then rerun the tool and assert exit code 0 before compiling. Later I'll set `kunde.Umsatz = 12.5` before `SaveKunde` and assert that `GetKunde` returns `12.5` as `double?`. Since the table keeps its `Kunde` name in this test, the accessors stay `SaveKunde` and `GetKunde`, not the renamed `Customer` ones.

Edge cases: the filter uses only `ColumnName`, so `Single` assumes `umsatz` exists in just one table of this test's schema. That probably holds for the `kunde` table, but it is worth confirming against `MakeDatabase`. Rerunning the tool has to keep the edited type through the merge. The metadata test already asserts that through `"double?:decimal?"`, so the end-to-end test now also covers the runtime side of the same merge. The file-list assertion happens before the rerun, so it is not affected.

In the metadata test, `db` is only used for the `DataConnection`, so once the runtime part goes it becomes an unused local. I'll call `MakeDatabase` without keeping the result. After this, the end-to-end test should pin down that a save with a `double?` over `numeric` column succeeds and returns the same value. The metadata test should keep pinning down only the mapping shape and the generated file names.